When a rank reward item is reused for a different reward, a hero or skill piece icon from the previous reward can stay visible. A chip reward may also not show its piece art. Each item should show only the icon that fits its current reward.

The reset at the top of the refresh in SubPlayerRankRewardItemMono hides imgSkill, imgHero, imgFace, objPanelPiece and imgCoin. It never hides imgPieceHero or imgPieceSkill, which cases "6" and "7" switch on. A reused item therefore keeps whichever piece image it showed last. That stale image becomes visible again as soon as the panel is turned back on, and it can sit next to the correct one. I will hide both piece images in the reset, next to the panel, so every refresh starts clean.

Once the panel is reset off, the branch that looks up the RefItem by itemId has to turn objPanelPiece back on. Otherwise the child image it activates for a HeroChip (or the skill case) stays inside a hidden parent. I will activate the panel only when _refItem is not null, so a missing item shows no piece frame. A test should refresh one item with a hero chip, then a skill chip, then a non-piece reward. After each refresh it should check that only the matching image and panel are active.